The COBOL build tasks keep their own copies of the build-setting enums (builder type, platform target, PDB type), while the IDE utility library now provides shared versions whose member names differ. The directive-generation code should work with the shared types so both sides agree on one definition of these settings. Generated compiler directives must not change: project builds still get noquery and osext(), AnyCPU still writes no iltarget, and an empty, unparsable or default DebugType still emits nothing.

The directive builder branches on three enums. When `_type` is `BuilderType.Project`, it appends the Visual Studio directive and `noquery`. If `_buildExtensionlessFiles` is set it also adds `osext()`, and it appends both again after non-blank additional directive text. For the platform, it writes `iltarget` with `platformTarget.ToString()` unless the value is `PlatformTarget.anycpu`. It maps `DebugType` through `Enum.TryParse` with ignoreCase true, and skips `PdbType.Undefined`. These names come from the task project's local enums. The shared types in the IDE utility library, under `QuabeVex.IDE.Util.BuildSettings.Helpers`, name the same ideas `BuilderType.COBOLTask`, `PlatformTarget.AnyCPU` and `PdbType.Default`. Once the code binds to them, the old names no longer resolve.

I import the shared namespace and rename each reference. I don't keep a mapping layer between the old and new enums. That would preserve two definitions, which is exactly what this is meant to remove. I update the debug-type comment so it says "Default" where it said "Undefined". The sibling task file needs matching edits. Its system-path selection used `PlatformTarget.Default` for "pick by process bitness" and now uses `AnyCPU`. Its `NativeMethods.IsWindows` becomes `IDE.Util.NativeMethods.IsWindows`, because a shared `NativeMethods` now exists in `QuabeVex.IDE.Util`. Its tracker calls follow the changed `GetTrackerCommandLine` and `LaunchProcess` signatures.

There are edge cases that come from using the enum name as text. `iltarget` takes its value from `ToString()`, so I still need to check that the shared `PlatformTarget` spells the other members (x86, x64 and so on) the way the compiler expects. Otherwise the directive text changes silently. On the debug side, parsing is case-insensitive. A DebugType string of "default" now parses to the skipped member, while "undefined" probably no longer parses at all; both emit nothing, so output stays the same. I also need to confirm that `COBOLTask` is the value the project build actually passes for `_type`. If a caller still passes some other member, `noquery` and `osext()` would vanish without any error.

Tests should pin down several cases. With the project builder type, `noquery` appears, plus `osext()` when extensionless files are built. Both are appended again after non-blank additional directives. AnyCPU produces no `iltarget`, and x64 produces `iltarget` with the exact expected spelling. An empty, garbage or "default" DebugType emits no pdb-related directive, and "none" emits `noilpdb`. For the system-path exclusion, AnyCPU in a 64-bit process should choose `SystemPaths64`.